Tab fragments in the document-verification flow point their MvxViewPagerFragmentPresentation at different view pager resource IDs. Some use `document_verification_pager`, some use `pager`, and the LBV tabs use their own. Every tab should target one shared view pager ID so that the host pager resolves consistently and the tabs can be presented reliably.

Today the backside explanation fragment declares `ViewPagerResourceId = Resource.Id.document_verification_pager`. So do its backside camera, backside review and criteria siblings. The front-side, introduction, nearby-check and document-type-selection tabs use `Resource.Id.pager`, and LBVOtherEmployerFragment uses `lbvOtherEmployerViewPager`. MvvmCross probably looks up the pager by this ID in the host activity for DocumentVerificationTabBarViewModel. If the layout only defines one of these IDs, part of the tabs won't present. Adding a second pager ID to the layout would only hide the problem. I'd rather standardize every tab fragment on one common ID, `view_pager`, and change only the ID in each attribute. The Register names and host view model types stay as they are.

The host activity layouts still need a look. They probably must expose a ViewPager with id `view_pager`, and the old ids have to go from any remaining references, or the build breaks on missing Resource.Id members. A test should check that every tab's presentation attribute resolves to a pager that exists in its host layout, and that navigating through all document-verification tabs attaches each fragment.